The data-driven test method in NetAppServerTests is named `Job`, which says nothing about what it checks. It reflectively calls NetAppServer's read methods, such as getLunCounter and getVolumeSnapshots, and compares the returned dictionaries. It should have a name that describes that, so test reports are readable.

The theory method takes an expected string, a method name and arguments. It looks up that method on NetAppServer by reflection, invokes it on the fixture-backed server, casts the result to Dictionary<string, string>, and joins the entries as key=value pairs separated by spaces. Every InlineData row I can see calls a getter (getLunCounter, getVolumeSnapshots) that only reads filer state. The name `Job` does not describe this and probably reads as if it runs some job in the test output. Renaming it to `Reads` matches what every case does.

I am only changing the identifier. The body, the InlineData rows and the reflection call stay the same, so behaviour does not change. Nothing calls a test method by name, but any test filters or CI settings that mention `Job` still need a check. The existing cases stay the spec, and no new assertions are needed.